When a player walks into the transfer NPC before the server has sent the list of available platforms, the NPC still reacts. It brings up a notice window even though there is nothing yet to list. It should do nothing until the server has named its platforms. Once it has, it should either transfer the player or show the notice as usual.

Today the encounter handler in TransNpc checks `currentAvailable`. If that is true, it calls `Transfer()`. Otherwise it falls into a plain `else` that always builds the CommonRemindWindow listing the enabled platforms. That list comes from `platforms_available`, which the server fills in. Before that happens, the `else` branch still fires and the notice has nothing meaningful to show. I'll narrow the branch to `else if (platforms_available != null)` so an early encounter is a no-op. I'm keeping the `currentAvailable` path first and unchanged. I'll also update the comment to say the notice only appears once the server has sent the platforms.

The test has to pin down both states. First I clear NPC 301's vars so the server-sent platform data is definitely absent, and trigger OnTriggerEnter. No CommonRemindWindow should appear within the wait. Then I execute `var 301 trans_platform_available 1,1,0,0,0`, step the loop, and trigger again. From there the existing assertion that a notice shows up still has to hold.